The shared base library the game depends on now lives under the Plukit.Base namespace, not Lansatia.Base. The server code, and every other file that still references Lansatia.Base, no longer resolves against it. The references need to point at the new namespace so the project builds again.

This server file imports Lansatia.Base at the top. In the compression path it also reaches BlobAllocator through the fully qualified Lansatia.Base.BlobAllocator.Blob(true) call, where it builds the size blob before LZ4-compressing the buffer stream. Both references break once the library's namespace is Plukit.Base. The using directive is the simple fix. The fully qualified call needs separate attention, because changing the using alone leaves it unresolved.

I could add a namespace alias for Lansatia.Base. That would keep a stale name alive and would not reach the spelled-out references in other files, such as the console message handler's Timestep parameter and the Blob.Deallocate calls. So I am renaming everywhere, both the using directives and every fully qualified usage. Nothing about behaviour changes. The check is that the whole solution compiles with no Lansatia references left, and I still need to search the remaining files for any I have missed.